The hollow-out tutorial mask remembers the "blocks taps" flag of a hole even after that hole has been cleared, whether by an explicit clear, a switch between circle and rectangle holes, or a refresh with a different kind. Drawing the same hole again later then keeps its old flag, so taps are blocked or let through wrongly. Also, one malformed entry in the mask JSON, such as one with a missing key or a null value, aborts reading the rest of the entries. Cleared holes should forget their flags, and a bad entry should be skipped.

The mask keeps two collections: `maskCirclePosList`, the holes sent to the shader, and `maskCircleAvailableDic`, a flag per hole keyed by the hole's Vector4. A hole whose flag is true is drawn but still blocks taps. Today the circle and rectangle add paths, and `RefreshMask` on a change of kind, clear only the list. The dictionary is emptied only in `ResetMask`. So after a `clear` or a type switch, a hole with the same vector as an earlier one finds its old entry still there. `RefreshMask` then logs its "already has the same key" error and, probably, the hole keeps its stale flag instead of the one it was just given.

The cause is plain: the holes and their flags are cleared in different places. I don't want to patch each call site by adding a second `Clear`, because that is the kind of drift that caused this. A small private `ClearHoles` that empties both collections fits better. I'll use it wherever the list alone is cleared now: the `clear` argument and the type switch in both add methods, and the kind change in `RefreshMask`. `ResetMask` already clears both, so it stays as it is, and I'll drop its comment claiming it is the only place flags are dropped. The doc comment on the dictionary needs rewording. An identical hole listed twice in one batch still keeps its first flag, since the duplicate-key check still applies within a batch. A hole added again after a clear takes its new flag.

The JSON loop catches only `JsonException`. An entry without a `mask` key, or with a null value, probably fails with a key-lookup or null-reference exception instead. That escapes the per-entry catch and stops the rest of the entries from being read. The comment saying a missing flag reads as false is therefore wrong. Only an unparsable string goes through `bool.TryParse` to false. I'll widen the catch to `System.Exception`, so such an entry is logged and skipped like a bad JSON entry, and I'll fix both comments. Catching broadly is fine here because the body only parses one entry and appends it.

For edge cases: appending with the same kind and no `clear` must still keep the earlier flags, because nothing is cleared. A switch from rectangle to circle must now drop the rectangle flags too.

Tests should cover four cases. First, add a hole with flag true, clear, then add the same vector with false, and check that taps pass. Second, list one vector twice in one refresh, and check that the first flag wins and the error is logged. Third, give an entry with no `mask` key among valid ones, and check that the valid entries are still applied. Fourth, append to existing holes without clearing, and check that the old flags are kept.